The map scene the host builds has no seasonal skin objects under the map background, so code that looks up or toggles special skin editions finds nothing. The built map needs one active skin entry for each season type, including normal, so skin-dependent behaviour works.

The host setup builds the map by hand. It creates the canvas and sidebar, injects the private sideBar field through reflection, wires the buttons and then the settings button. Nothing is ever created under map.backgroundRoot, so any SpecialSkinEdition lookup probably comes back empty and may fail or do nothing. I want one SpecialSkinEdition per skin type, NORMAL, WINTER, SUMMER, HALLOWEEN, VALENTINES and EASTER, each on its own child object named after the skin and parented to backgroundRoot. Each gets its type set and isActiveSkin set to true.

I list the six values explicitly instead of going through Enum.GetValues, which would also pick up any extra values the enum may hold that the game does not expect. This runs after Buttons so the order of the existing setup does not change.

I still need to check that backgroundRoot exists at this point and is not null, and that whatever reads isActiveSkin handles several editions being marked active at once. A test should check that each type has exactly one child under backgroundRoot with the matching type.